When the app sends an instrument the show command, the instrument's window is supposed to come to the front. Under Mono this does not happen. A minimized window is restored, but if another window covers it, it stays buried, because activation only moves focus inside the form and never raises it. Users ask for an instrument and see nothing change. The show command should reliably put the instrument window on top of other windows on Mono as well. A regression test should cover this so it doesn't break again.

The show branch of the instrument's command handling currently does two things. It restores the form if its WindowState is Minimized, and then it calls form.Activate(). On .NET that is enough to raise the window. Under Mono, Activate on this form, which is an MDI container, only shifts focus among its children and leaves the form's top-level window where it is in the stacking order. So a window lying over the instrument keeps covering it. I'll add form.BringToFront() right after Activate, with a comment explaining the Mono behaviour. I'm keeping Activate because it still handles focus. BringToFront is the call that actually restacks the window.

The test needs to check real window stacking, not focus, because focus is exactly what Activate already gets right. Under Mono's X11 backend, the order of the root window's children is the stacking order, bottom first. I'll P/Invoke XOpenDisplay, XDefaultRootWindow, XQueryTree and XCloseDisplay from libX11. Starting from form.Handle, I walk up the parents until the parent is the root window. That step matters because a window manager may wrap the client window in frames. Then I find that ancestor's index in the root's children. If it isn't found, the helper returns -1.

For the commands to reach the handler, the test instrument needs a public Receive method that forwards to ReceivedCommandFromApp. The test shows the LevelForm and then a second plain form that covers it, pumps events with Application.DoEvents, and first asserts that the cover really is above the form. Without that check the test could pass vacuously. It then sends InstrumentMngr.ShowCommand, pumps again, and asserts the order has flipped. Afterwards it closes the display and both forms. The existing test also gets a form.Close so it doesn't leak a window into this one.